When a view's data SQL is substituted for {viewsql}, it is used as a derived table. If that view has an ordering, the resulting query fails, because a derived table may not contain an order by. The view's data should substitute cleanly whatever its sort.

Right now getviewsql loads the view named by sourceobjectid and calls getcompletedatasql. It hands back that whole statement, and the statement ends with the view's order by clause built from ordersql. The {viewsql} placeholder is probably wrapped as a subquery, and the database rejects an order by inside a derived table. So any sorted view breaks the query that embeds it. The sort has no meaning there anyway, because the outer query decides its own ordering.

I'll strip the order by only when it sits at the very end. I build the exact suffix " order by " + ordersql and cut it only if viewsql ends with it. Searching for "order by" anywhere in the text could hit a subquery, a column name or a literal, which is why I don't do that. If ordersql is empty, the suffix " order by " won't match, so nothing is cut. If the view builds its order clause with different spacing or casing, the clause stays in. I still need to check how getcompletedatasql forms it. Tests should cover a sorted view losing its trailing order by, an unsorted view staying unchanged, and an inner order by surviving.